On the input page, clicking or moving the sliders for the municipal cost shares (procedural costs, engineering planning, internal and external development, public drainage, green spaces, playgrounds, special structures, one-off and ongoing ecological compensation) and for the municipal share of water and wastewater does not update the info text. The text boxes and combo boxes on the same page show their explanation as expected. Users who touch one of these sliders get no description of what the value means. Each of these sliders should show its matching info text, the same way the other inputs already do.

The handler starts by marking the data as changed through valueschanged and filechanged. It then sets up one local per control type, senderitem for a TextBox and senderitemcb for a ComboBox. Both begin as fresh, unnamed controls, and only the one that matches the sender's runtime type is replaced by the cast sender. After that, a long chain of Name comparisons picks the infotext from infodata. Because the locals are never null, every comparison can run whatever the sender is, and only a local that was actually assigned can have a name that matches.

The problem is in the comparisons for the ten inp_kommunalerkostenanteil_* controls and for inp_wasseranteilkommune and inp_abwasseranteilkommune. They all test senderitem.Name, the TextBox local. These controls are sliders, and the scenario setup elsewhere treats its own sliders the same way, writing to them through .Value. So when one of them raises the event, neither type check matches and senderitem stays the unnamed placeholder. Its Name is empty, no branch matches, and infotext is never set. These controls were probably TextBoxes at some point, and their comparisons were never updated when they became sliders.

I will fix this by following the pattern the method already uses. I add a Slider local, senderitemsldr, which also starts as a fresh unnamed instance. I add an else-if branch that assigns it when sender.GetType() is typeof(Slider), and I switch those twelve comparisons to senderitemsldr.Name. I also considered casting sender once to FrameworkElement and comparing a single name string. That would be shorter and would not care which type raised the event. But it would mean rewriting every comparison in this long method and would drop the type separation that keeps a TextBox from matching a slider name. Extending the existing scheme keeps the change small and consistent. The explanatory comment currently talks about "both" locals, so I will reword it to cover all of them.

On edge cases: with the exact-type GetType() checks, a subclass of Slider would not match, just as the TextBox and ComboBox checks already behave. That is acceptable because the named controls are plain sliders. A sender of any other type leaves all three locals unnamed and nothing matches, which is the current behaviour. Since the slider names get their own local, a TextBox that happened to share one of those names could no longer set these infotexts. This is intended. The TextBox branch may do more work in lines I am not changing, and that stays as it is.

Besides this method, I need to check that each of these sliders actually routes its event to this handler in the markup. If a slider is not wired up, the fix here will not help it. I should also check whether any other place in the handler, such as the later part of the try block, reads senderitem for these names. Those places need the same change.

A test should move each of the twelve sliders and assert that infotext equals the matching infodata field, for example kommunalerkostenanteil_gruenflaechen and abwasseranteilkommune. It should also confirm that a representative TextBox and ComboBox still produce their existing texts, so the new branch has not disturbed the other dispatch paths. Finally, it should check that the handler still sets valueschanged and filechanged for a slider sender.